The series/column type has a text property named FilePath, but it never holds a path. It holds the integration time read from the device or loaded from a file. The averaged column's code parses it, averages it across columns and formats it with the integration-time unit. Anyone reading or changing that code is misled into treating the value as a file location, which makes the code hard to follow and easy to break. The property should carry a name that says it is the integration time everywhere it is used, with no change in behaviour.

Right now the routine that builds the averaged column keeps a running total called filePathSum. For every pending column it adds AppConfig.ParseSuffixedValue of that column's FilePath. It then divides the total by the column count and writes the result back into average.FilePath, using a format string and AppConfig.GetFieldUnit with the same key the other files use for the integration-time caption and unit. The routines that build the mean, minimum, maximum and variance columns each give FilePath the same placeholder string they give Tag, Version, TargetName and Comment. Nothing in this file treats the value as a path. It is a number with a suffix that gets averaged and shown with a time unit.

The other call sites agree. The acquisition code sets FilePath from the default "Integration Time (usec)" value, or from the device response with "it value" replaced. It copies that into the grid row indexed by "Integration Time (usec)". The export writes it under the integration-time caption with a µs unit. The name is simply wrong, and the local variables in the averaging code (filePathSum, and filePathMean and filePathVar in the variance code) carry the error along.

I'm choosing a straight rename to IntegrationTime across the type and every use. Other options exist. I could add an IntegrationTime property that forwards to FilePath, or leave the name and add comments. Either way the misleading name would stay in the code and future readers would face both. The loader already has a comment noting that two keys fill this property, which shows people have had to explain it before. A rename fixes the cause. Because it is a compile-time name change, the compiler will flag any reference I miss. I'll rename the locals at the same time, so filePathSum becomes integrationTimeSum here and the variance locals become integrationTimeMean and integrationTimeVar, so the arithmetic reads correctly.

Behaviour has to stay exactly the same. The parse, the division by Convert.ToSingle(pendingColumns.Count), the format string and the unit suffix all stay as they are, and so do the placeholder assignments in the statistic columns. The risk is anything that reaches the property by its name rather than through code. That includes reflection, data binding, property grids, or a serializer that writes member names into saved files or settings. The file loader appears to match on resource keys and assign the property directly, so the saved format probably doesn't depend on the member name, but I still need to check for string-based access before I'm sure.

Outside this file, the other places that need the same rename are the sum/difference combiner, the table fill for a scan, the variance routine, the report preview subtraction, the acquisition code, the CSV export, the info text built with AppConfig.FormatValue, the series reset that clears the field to string.Empty, and the loader branch. I'll update the loader's comment so it names IntegrationTime. The property declaration itself lives in the series type and changes there.

A test should show the rename changed nothing observable. Averaging columns with known integration-time strings should produce the same formatted text and unit as before. Adding or subtracting two series should give the same rounded result. The mean, minimum, maximum and variance columns should still carry the placeholder. Loading a saved file through either key should still fill the field, and exporting should still write the parsed number under the integration-time header.